The ad-reward test in CommonTests checks the exact host call sequence after "host: reward/ad". It only ignores the exact line "host: game/info {}". It breaks when game/info arrives with a different payload, or when task/list or pay/info refresh calls appear. Only the ad-flow sequence should be asserted, so incidental refresh traffic does not cause failures.

Right now the assertion takes Player.HostLines, skips to the first line starting with "host: reward/ad", drops that line, and filters out only lines exactly equal to "host: game/info {}". Anything else the client sends after the reward ends up in the compared sequence. That includes a game/info call with a non-empty body and, probably, task/list and pay/info refreshes triggered by the reward. The expected ad-flow calls (showFlowAd, showReward, condition/update, rewardad, hideFlowAd, showInsterAd) are correct, but the background calls get mixed in between them and the equality fails.

I'll filter by prefix instead of exact match. Lines starting with "host: game/info", "host: task/list" or "host: pay/info" get excluded, so their payloads don't matter. I'm keeping the exclusions to these known refresh endpoints rather than filtering more broadly. That way an unexpected extra ad call still fails the test, and the expected array and its order stay as they are.